Credit notes are not distinguishable from invoices once they are posted. The supplier credit PS-8850 lands in Purchases with a TotalLines of 40, the same sign as an invoice, and nothing checks the amounts posted for the customer credit 1002. Credits should post as negative amounts, for both ex-tax and inc-tax figures, so that totals net correctly. The posting tests should hold that sign.

Today PostSupplierInvoicesAndCredits expects "PS-8841 SUP201 200 PS-8850 SUP201 40". That pins the supplier credit as a positive 40, so the test accepts a credit that would add to the supplier's balance instead of reducing it. The sales posting test is weaker still. It checks which invoice numbers reach Sales and counts rows in Import_Service_Sales for 1001, but it never looks at the amounts for 1002, the credit. A wrong sign there would pass unnoticed. The posting code that takes the credit sign from the source data still needs a look, and that is where the real fix goes.

In the sales test I want to check ExTaxAmount and IncTaxAmount together for invoice 1002 in Import_Service_Sales, expecting "-50 -55". Checking both columns catches a fix that negates only one of them. On the supplier side, the expected PS-8850 total changes to -40 while PS-8841 stays at 200, so invoices keep their positive sign. Both assertions read the stored values with plain SQL concatenation. That means they pin the sign as it reaches the database, not as some display layer formats it.